In the agenda view, loading days that come before the ones already listed (for example when scrolling back) appends them to the end of the list. The result is that appointments show out of chronological order. Earlier days should appear in front of the loaded ones, so the list stays in date order.

When new days are loaded, the calculation walks each day from the interval's start date at midnight. For each day it either adds an EmptyAppointmentViewModel, when the day is empty and ShowEmptyDays is on, or it adds the day's appointments through AddViewModel with First/Middle/Last/Single positions. Every path calls AppointmentViewModels.Add, so the load direction is ignored and days loaded with LoadAppointmentDirection.Backward end up after the existing items.

I want one running insert index. It starts at 0 for Backward and at AppointmentViewModels.Count otherwise, and it increments with each insert. That keeps the new days in their own order and places them as a block. Inserting each item at index 0 would reverse them. Both the empty-day branch and AddViewModel have to use the index, so AddViewModel takes it as a parameter and still applies appearance before inserting. The test starts the view a day after Monday with empty days hidden. It then calculates a range from Monday and asserts that one item comes back and that the order is Standup then Review.